Several test classes in the app test suite are named after the issues they were first written for, such as TreeTablesIssueTests and SimMenusIssueTests, not after what they cover. The names no longer describe the tests, which makes the suite hard to navigate. The wanted outcome is for these classes to be named by the features they exercise. Every test that uses their shared helpers must keep compiling and keep behaving the same.

Many test classes lean on two helper hosts. They bring in tree-table helpers through the alias `using T = GARVELIO.MelveRel.App.Tests.TreeTablesIssueTests;` and wait on asynchronous UI state with `SimMenusIssueTests.Until(...)`. In this file, RequirementTableGanttRelationMapTests calls `Until` three times: once for the row count to reach 1 after the menu command, then twice after the refresh and the reopen, each waiting for at least one row. The helpers themselves are fine. What I want to change are the class names, which record where the tests came from rather than what they cover. I'm renaming the hosts to TreeTablesAndChartsTests and SimulationMenusTests.

I'm doing a straight rename rather than moving `Until` and the `T` helpers into a new shared utility class. A rename keeps each helper where it already lives and keeps the change mechanical, with no change to behaviour. Because `T` is an alias, each consuming file needs only its using line updated, and its `T.` calls stay as they are. Every direct `SimMenusIssueTests.Until` call in each consumer has to be switched, and the same goes for the files TreePasteAndTableAddTests, SlotTabTests, PropertyFormGroupPagesTests and others. The build is the real check, since any reference I miss fails to compile. Nothing new needs testing; the existing tests should pass unchanged, with the same predicates and waits.